The bag, rank, achievement, shop and god-ride tests pick their own timeouts at every wait: 10 seconds here, 5 there, 2 for a screen tip. Nobody can say why one wait gets more time than another, and changing the budget for a slower machine means editing dozens of call sites. A few steps also sleep for a fixed fraction of a second and hope the UI has caught up, which is slow when it has and flaky when it hasn't. Waits should stop for a named condition, and one shared budget should govern how long all of them may take.

Right now every `BootedClient.RunUntil` call in these tests passes its own timeout. Most window-open waits use 10, most state changes use 5, and the screen-tip checks for "等級不足50級，無法裝備。" and "請輸入兌換數量" use 2. These numbers don't describe anything about the app. They are guesses copied from one test to the next. Two places are worse. `OpenBagAndTap` ends with `RunUntil(() => false, 0.2)`, and the sort step in the depot test does `RunUntil(() => false, 0.5)`. Both are plain sleeps dressed up as waits.

The sleeps hurt in two ways. On a fast run they waste time. On a slow run they are too short, and the next assertion reads the UI before it has settled. For the bag tap, the thing I'm really waiting for is the item tip window, so I'll wait until `BootedClient.IsOpen("UITips")`. I still need to check that every item tapped through `OpenBagAndTap` opens its tip under that window name: the potion, the blade, the sword, the ore and the great potion. That wait's result isn't asserted, so a wrong name wouldn't fail the test. It would just burn the whole budget every time.

The sort wait needs more care. After `sortBtn`, the item may move to a new bag position, so reading `PlayerItem.GetItemPos` once before waiting could compare against a stale slot. The condition therefore re-reads `pos` on every poll. It then checks that child `pos.y * 5 + pos.x` of `bagCells/grid` is named `bag_` + the item id. Because `pos` is assigned inside the lambda, the `Assert.Equal` that follows sees the last position polled. That keeps the assertion and the wait in agreement. One edge case: if the grid is rebuilt mid-poll, `GetChild` could throw on an index that is briefly out of range. I should check whether the rebuild is synchronous on the click.

I could keep explicit timeouts and just make them consistent, perhaps through a shared constant. But that still leaves every call site naming a budget it has no reason to choose. Dropping the argument from the calls is cleaner, because then the length of the wait belongs to the harness alone. This only works if `RunUntil` can be called without a timeout. So `BootedClient` probably needs a default value for that parameter, set generously, since a condition wait costs nothing extra when the condition comes true early. The same edit applies to the rank, achievement, IB shop, money-exchange and god-ride tests, and to any other test files that call `RunUntil` with a number. I'll search for any remaining calls with a literal timeout so none are left behind.

I'll keep the conditions themselves exactly as they are. That covers `potion.count == before - 1`, the item-room checks against `ITEM_ROOM.EQUIP`, `REPOSITORY` and `MAINBAG`, and the YINBI balance after selling. This change is only about how long to wait, not what to wait for. The `Assert.True` wrappers also stay, so a condition that never holds still fails loudly rather than timing out silently.

To verify, the suite should pass as before while spending no fixed idle time in `OpenBagAndTap` or after sorting. A deliberately broken condition should fail after the shared default and not after some per-test number. The sort check should hold even when the item's slot changes because of the sort. That is the case the old one-time read of `pos` could get wrong.